Both login paths, the email/password form and automatic login by user id, always contact one fixed server address, so the app cannot be pointed at another server without rebuilding it. The server address should come from the application's settings. The stored auto-login key also has to be read from the field where the server's login reply now carries it.

Right now `autologuj` and the OK handler in `LoginForm1` both pass the same hard-coded URL to `getURL`. Moving the base address into `My.Settings` (as `serwer_logowania`) lets it be changed in configuration, and both call sites need the same edit so they stay in step. I'm keeping the path "moduly/applogin.asp" in code and joining it to the setting by plain concatenation. That means the setting must end with a slash; without one the URL breaks, and that probably needs a note wherever the default value is defined. I'm not changing the query strings or the "ok"/"#" substring checks here.

`loguj` splits the reply on "#" and currently reads `autokod` from index 7. The key now sits at index 8, probably because the reply gained an extra field before it. So a reply needs at least nine fields, or `dane_uz(8)` throws, and I'm updating the summary comment to say so. A test should check that a nine-field reply puts field 8 into `autokod` while `rid`, `kid` and `ukod` stay at 3, 5 and 6. It should also check that both requests are built from the configured base address.